This file of skill property formulas is full of casts to int that do nothing. The HP lookups wrap a call that already asks for an int result. The tier index in the level loop is already an integer division. The two property values near the end are wrapped in the same kind of cast. These casts clutter formulas that are already hard to read, and they suggest a type conversion that isn't happening. I'd like them gone, with every computed value and every property id/value pair staying exactly the same.

Every skill formula that scales with health starts the same way. It calls Formula<int> with "CALC_LEVEL_MAX_HP" and a level, then wraps the result in (int). Some pass a fixed 60 and others pass user_level. The generic argument is int, so the helper probably already returns int. If it does, the outer cast is a no-op that only hides what the call returns. The level-scaled defence loop does the same thing: it computes the tier with (int)(i / 10), but i and 10 are both ints, so the division is already integer and truncates on its own. Near the end, a pair of entries with ids 2805 and 2786 each store (int)(10*level).

There is no runtime fault here. The problem is readability. These formulas are dense tier curves, and every extra cast makes a reader stop to wonder whether a float is sneaking in somewhere. The cast on the Formula<int> call is the worst case. It suggests the helper might return object or a floating value, which is exactly the wrong signal when someone is trying to work out where rounding happens.

Before removing anything, I need to confirm the types the casts assume. First, the signature of Formula<T> has to return T itself and not object. If it returned object, dropping the cast would stop compiling, so it's worth opening the helper instead of trusting the name. Second, in the function that builds the 2805 and 2786 entries, level has to be an int parameter. If it were a float, removing the cast would still compile, but it would silently route to a different LPCValueFactory.Create overload and change the stored value's type. That is a behaviour change I don't want. The loop case is safe regardless, because both operands are declared int in the loop header and literal.

I'm deliberately keeping this narrow. I could also touch the float tier-curve expressions, the repeated prop computation, or the way user_maxhp is multiplied by float rates. Any of those would move rounding points and risk changing numbers players see. This pass only removes conversions that are identities on their operand. Every assignment target stays int and every value stays bit-for-bit the same.

Nothing else in the file needs to follow along, since no names or signatures change. The other callers of Formula<int> elsewhere in the project probably carry the same redundant cast. That's worth a later look, but it isn't required for this to compile or behave correctly.

For verification, the outputs should be pinned before and after. For the loop-based skill, given some level, the accumulated click_time_to_def and magic_bullet_to_def should be identical, which confirms the tier index selects the same rate at the 10-level boundaries. For the dragon skills, checking level 30, where the comments give 0.05 of HP on the 0.0015 curve, and level 99, where the maximum is 0.2465, should produce the same prop lists. For the last function, the entries should still be [2805, 10*level] and [2786, 10*level], stored as integer LPC values and not float ones. That last check is the one that would catch a mistaken assumption about the type of level.